The pulsing ramp-time control is named PulsingRprileDor, which says nothing about what it does. That makes it hard to find and easy to misuse. It should have a clear name matching the other pulsing controls, and every device page that builds it should still compile and lay out as before.

Today one device's pulsing configuration page constructs PulsingRprileDor, casting itself to IPulsingRamp, and adds it half-width next to the simultaneous-send parameters and before the flow break. The class is a UserControl that sets the ramp time, but its name is unclear and fits none of the siblings: PulsingParametersSimultaneousSendControl, SyncDelayDualPulsingControl, PulsingOutputControl. Renaming it to PulsingRampControl follows that convention. I prefer a plain rename to an alias or wrapper because the old name has no value worth keeping.

The rename has to reach the class, both constructors, the cref in its doc comment, and the designer's Name string and comment. It also has to reach every device that builds the control and a comment in another pulsing control that names it. Any remaining hits, probably in designer or resource files, still need a search. Behaviour and layout order stay the same here. The best check is a clean build, plus a quick look that the ramp group box still appears in the first column.